The generate operation calls the random generator by its full UnityEngine.Random path in two places, which is noisy next to the rest of the file. It should refer to it simply as Random. Seeding behaviour and reproducible boards must stay exactly the same.

Today the operation seeds the generator on start with Random.InitState, using Environment.TickCount when _seed is −1 and the stored seed otherwise. On completion it reads back Random.Seed into _seed, logs it and stops listening to _generateComplete. Both calls spell out UnityEngine.Random. I want to drop that prefix. I will leave UnityEngine.Debug.Log alone for now.

The catch is name resolution. The file uses Environment, so it probably imports System, and System.Random would make a bare Random ambiguous or point at the wrong type. I still need to check that the unqualified name resolves to the same generator, either through an alias or a project type. A Seed property with a capital S is also unclear to me, so I should confirm which type really provides it. A test should pin down that a fixed seed still produces the same board, and that −1 still takes a time-based seed and logs it afterwards.